The shopping list page misbehaves in a few related places. When I pick the same store in both store boxes, the second box is cleared, but the store I just chose isn't reliably reordered and the choice isn't always saved. When I add a recipe while only one store is shown, or while a store is unselected, ingredients with a Store2 preference can still move to a second store I can't see. After loading, the page's saved snapshot seems tied to the live list instead of staying fixed. I want store choices saved consistently and added ingredients kept in the visible store.

In groceryStoreComboBox_SelectionChanged, matching selections currently only call DisableStore2. The reorder, SavePreferredStores and RedistributeEntriesToStores steps run only in the else branch. The current code depends on DisableStore2 clearing the second box and re-raising the handler. In that nested call the sender is the second combo box, so the box the user actually changed is probably never reordered. If both values were already null, clearing probably raises nothing, so nothing is saved at all. I'll keep DisableStore2 inside the equality check and run the reorder, save and redistribute steps unconditionally after it, using the original sender. The nested call will repeat the save and redistribution. That costs some extra work, but the final state is consistent. The doc comment needs to describe the new order.

For the snapshot, the load path currently assigns the same savedState object to SavedState that LoadShoppingListState puts on the page. Any edit to the live list therefore probably also mutates the snapshot. That would defeat whatever compares against it. Assigning ShoppingListDAO.Clone(savedState) separates the two. I still need to check that Clone copies deeply enough for what the comparison looks at, such as stores, entries and recipes.

In AddRecipeToShoppingList, GetStore2Preferences is called with Store1.ID and Store2.ID no matter what is shown. On a single-store layout, or with an empty Store2 ID, matching preferences could push new entries into a store the user can't see. I'll use an empty preference list unless both IDs are non-empty (StringUtils.IsNotEmpty) and IsStoreCount2 holds. That is better than filtering after the fact, because the query is never made with blank IDs. The method comment needs the same condition.

Elsewhere, a brand-new ShoppingListStore created for a missing saved store needs its departments grouped, so that GroupEntriesIntoDepartments has somewhere to file entries on a fresh database. The loose print should check store 2 by entry count, since an empty store may now have departments. A test should pin the fresh-database path. It should open with no saved list, set Store1, add a recipe, group the entries, save, reload, and find each entry under its department, with an unknown ingredient landing in Other.